The per-app-code settings cache that reads values from the registry is not safe when several threads ask for the same or different app codes at once. Concurrent first access can corrupt the shared dictionary, throw, or hand back an app-code entry that is still empty while another thread is filling it from the registry. Callers from multiple threads need to always get a fully loaded, consistent set of values for an app code.

Right now GetOrCreateAppCodeLevel checks _appCodeLevels with ContainsKey. If the key is missing, it stores a fresh Dictionary built with Comparer. It then opens the 32-bit registry view of either the CurrentUser or LocalMachine hive under RootKeyPath, opens the appCode subkey, and copies each value name and its ToString() into that inner dictionary. None of this is guarded. Two threads can both see the key missing and write the outer dictionary at the same time, which a plain Dictionary does not tolerate. A second thread can also see the key already present, skip the load, and return the inner dictionary before the first thread has populated it. The final indexer read happens outside any protection too.

I'll wrap the whole check, insert, registry load and return in a lock on _appCodeLevels. The final read then happens under the same lock, and no caller ever sees a half-filled entry. A ConcurrentDictionary with GetOrAdd would not help much here. The value factory can run more than once, and an entry is still published only after the load finishes unless I restructure it, so a single lock is simpler. Registry access under the lock serializes first loads, but that only happens once per app code. The returned inner dictionary is still mutated elsewhere, probably by SetValueToRegistry or similar. Those writers need a look to check they take the same lock. A test should hammer the method from many threads for one new app code and assert that every caller gets the same populated instance with no exceptions.